When the research schedule rows are processed, a row whose indicators are all unset can pick up the research description left over from an earlier row. It should get an empty description instead. As things stand, rows wrongly show descriptions such as "Qualified research activities" that do not apply to them.

In both loops over dtResData, the description variable rese is set only inside the branches that test the indicator columns (wi_resact_ind, wi_quaresact_ind, and probably the combustion and energy pairs). The variable is declared outside the loop and is not cleared between iterations. So when a row has none of the indicators equal to "1", rese still holds the value from the previous matching row, and that stale text is used for the current row. The fix is to clear rese to an empty string at the top of each iteration in both loops. That way each row starts clean, and the priority cascade alone decides the value.

I could add a final else branch to the cascade instead. But resetting at the start of the loop is simpler and holds no matter how the branches are arranged. I still need to check whether anything downstream treats an empty rese in a special way. Tests should cover a matching row followed by a non-matching row, and expect an empty description for the second row in both code paths. The first row of the table also needs a test.